On the RI bank details form, leaving the bank name empty is never flagged, because the check for it can never be true. An error left on the field from an earlier validation pass also stays. Separately, pressing help on a control whose own Tag is null, or whose parent's Tag is null, can crash the form. The bank name must be required, and help lookup must not throw.

The bank name check compares txtRiBankName.JALVOTIXText.Trim() with itself using !=, so the condition is always false and "Enter the Bank Name" is never set. It also only runs when errproSTRI has no error on the field yet. I'll make the field reset its own state first: white txtData.BackColor, an empty error message, and JALVOTIXErrorFlag at 0. Then I'll test only whether the trimmed text is empty. That way a stale error clears once the user types a name, and an empty field is flagged every time. Tests should cover an empty name, a name of only whitespace, and a name filled in after an earlier error, where the error and colour should be cleared. I'm leaving blnErrFlag alone on the reset path, since other fields add to it.

For help, the outer test lets through a control whose Tag is null as long as its parent's Tag is set. The first branch then only looks at Name and calls Tag.ToString(), which throws. The else branch can do the same with a null Parent.Tag. I'll add a null check to each branch. A named control with no Tag then falls back to the parent's Tag.